Under Mono on Linux, NetSend7 has two problems. Quitting leaves the process hung instead of exiting. Choosing help does not open the help PDF in a viewer. Both should work on Linux as they do on Windows, and Windows behaviour must not change.

On shutdown the code sends the "254" message to the network, aborts the thread `tr`, then shuts down and closes `sock`. It never disposes the tray icon `notifyIconMain`. Under Mono the icon's finalizer then runs at exit and hangs there, so the process never finishes. The fix is to call `notifyIconMain.Dispose()` explicitly right after the goodbye message and before the thread abort. That removes the icon deterministically and leaves nothing for the finalizer to do. I keep the call early so the icon is gone even if a later step throws. It is also worth checking whether the icon is disposed anywhere else, such as a form closing handler, since a second Dispose should be harmless but is worth confirming.

For help, `Process.Start("help.pdf")` depends on shell file association, which Mono does not provide. On `PlatformID.Unix` I instead start `xdg-open` with "help.pdf" as its argument. Windows keeps the existing call, and the surrounding try/catch still reports failures, for example when xdg-open is missing. The relative path depends on the working directory, as it already does. A manual check on Linux should confirm the app exits cleanly and the PDF opens.